When a workspace finishes starting up, its modules page only learns about discoveries made after it subscribes. Anything found during startup never reaches it, so the page's discovery information is incomplete. The page should see every discovery made so far, the same way it already sees every resolved module.

StartupWorkspace exposes two streams. The modules come through newModule, which is a ReplaySubject, so a late subscriber still receives every module resolved so far. Discoveries go through discovered, which is a plain Subject, so they are handed only to whoever is subscribed when they are pushed. The modules page subscribes once startup is done. By then most or all discoveries have already gone out and are lost to it. The class also keeps a discoveries list. I could have the page read that list first and then subscribe, but that leaves a window where an item could be missed or seen twice. Making discovered a ReplaySubject matches how newModule already works and fixes the ordering problem in one place.

The replay has no size limit, so every discovery stays in memory as long as the workspace does. This is probably acceptable because the list already holds them too. A test should push a few discoveries, subscribe afterwards, and check that all of them arrive in order, followed by any new ones. Subscribers that attach early should see no change. I should still check whether any of them assume they only get live events.